The weekend sale popup's daily show limit breaks when the device language changes. The time of the first show each day is saved as text in the current language's date format and read back the same way. After a language switch, that saved value can fail to read or be read as the wrong date. The sale's every-other-week schedule also misbehaves where the week starts on Monday: Saturday and Sunday can land in different week pairs, so a sale weekend can be cut in half. Both should behave the same whatever the device's language or region.

Right now `WeekendSalePopupHandler` writes `SHOWDAY` with `DateTime.Now.ToString()` and reads it back with `DateTime.Parse` using the current culture. The comment there assumes the culture cannot change between save and load, and that is wrong on a phone. Someone who saves under en-US and later switches to de-DE gets a string the new culture either rejects or reads with day and month swapped. That breaks both the daily reset, where `(DateTime.Now - showDay).Days > 0` clears `SHOWCOUNT`, and the later check that uses `span` and the count. I'll write and parse every one of these stored timestamps with `CultureInfo.InvariantCulture`, so the text format never depends on the device. The welcome-back and first-offer handlers store times the same way and need the same treatment, so those keys don't drift apart. Values already saved in a local format are a separate problem. Parsing them as invariant may still fail, so that path needs a look.

The week parity logic takes `GetWeekOfYear` with the culture's `CalendarWeekRule` and `FirstDayOfWeek`, subtracts one, and then subtracts one more on Sunday. That extra step only makes sense when the week starts on Sunday, because then Sunday opens a new week and has to be pulled back to sit with the Saturday before it. When the week starts on Monday, Saturday and Sunday are already in the same week. Lowering Sunday then puts it in the other parity, so the sale would show on one day of the weekend and not the other. The current comment claims this works for any first day of the week, and it doesn't.

I'm keeping the culture's own calendar rather than moving to a fixed ISO week. A fixed week would change which weekends count as even for users who see the sale correctly today. Applying the Sunday shift only when `dfi.FirstDayOfWeek` is Sunday is the smallest correction. Cultures that start the week on another day, such as Saturday, still need a thought, but for them too Saturday and Sunday probably already share a week.

Tests should set the current culture to de-DE, store a timestamp in invariant format, and confirm the popup logic still reads it, as the store test now does for the first-offer end time. For the weekend sale, a test should check that Saturday and Sunday give the same parity under both a Sunday-first and a Monday-first culture.